The code that builds child controls from a dialog resource and the code that reads a dialog's caption each load and parse the dialog template header on their own. Both find the RT_DIALOG resource, lock it, decide between DIALOG and DIALOGEX, and skip the menu, class and title fields. Two copies of this header parsing can drift apart, so a fix in one is easily missed in the other. I want a single shared path for loading a dialog template and walking past its header. Behaviour must stay the same, including returning false or an empty caption when the resource is missing.

Right now CreateControlsFromResource clears sRect field by field. It checks the owner and resource ID, then calls FindResource, LoadResource, LockResource and SizeofResource itself to get pTemplate and pEnd. It tells the extended form apart by reading two ushorts (1 and 0xFFFF), picks nStyle and nItems from the matching fixed header, moves p past that header, and then calls _ReadSzOrOrd three times for menu, class and title. DialogTemplateCaption does nearly the same work. It finds and locks the resource, tests the first uint against 0xFFFF0001, skips the fixed header, skips menu and class, and returns the title or "". So the same parsing exists twice, in slightly different forms.

I'll move the common part into one private helper, _DialogTemplate. It returns the template base pointer, or null when FindResource fails. Through out parameters it also gives pEnd (base plus SizeofResource), p placed just after the title, and the title string. DialogTemplateCaption then shrinks to a call that returns cTitle. When nothing is found, the helper sets cTitle to "", so the caption result for a missing resource stays "". CreateControlsFromResource calls the helper, returns false if it gets null, and still needs nStyle and nItems. It can read those from the base pointer by casting to either fixed-header struct, based on the same 0xFFFF0001 test the helper uses. Putting the header-type test in one form (a single uint compare) keeps both callers in step. Reading the first uint as 0xFFFF0001 is the same check as dlgVer == 1 and signature == 0xFFFF on little-endian.

I thought about having the helper also return style and item count, but only one caller uses them. Adding more out parameters would make the signature heavier for the caption path. Casting the returned pointer is cheap and direct, so I'll leave it there. The order of events matters. The owner and hWnd null checks must still run before any resource is touched, so the helper is called only after them. sRect must still be zeroed before those early returns. Writing *sRect = default(_winRECT) does the same as four separate assignments and is shorter.

Edge cases. If LoadResource or LockResource gives null, the helper has to return null and not go on to read through the pointer. Before, CreateControlsFromResource checked for that, but DialogTemplateCaption did not. The helper guards both cases by testing pTemplate itself, not just hResInfo. It sets pEnd and p to the base before the null check, so the out parameters are always assigned. pEnd is only advanced by the size once the base is known to be good. The old hInstance and hResInfo locals in CreateControlsFromResource are no longer needed and go away.

Nothing outside this file should need changes. The helper is private, and both public signatures stay the same. The font parsing that follows relies on p being just past the title, which is where the helper leaves it. I should still check that the later item loop reads pEnd the same way it did before.

A test should load a DIALOGEX and a classic DIALOG resource and check several things. DialogTemplateCaption should give the expected title. CreateControlsFromResource should create the same controls and fill in the same sRect as before. A missing resource ID should give false with sRect zeroed, and "" from the caption function. A null owner should give false without the resource lookup being reached.